The deferred renderer converts tile units to world units using a hard-coded 16 in several places. This covers the construction-site peg placement for single-row, single-column, two-wide and larger sites, as well as the world-area query and the placement preview. The tile size already lives in one shared place, so these literals repeat it and can drift out of sync if it ever changes. All of these conversions should use the single shared tile-size value, and rendering should look exactly the same as it does today.

In the peg-placement code for construction sites, each branch computes a world-space size from the site's tile dimensions by multiplying by a literal 16. The TileWidth == 1 branch and the TileHeight == 1 branch build realSize and halfSize from it. The width-or-height-of-2 branch builds halfSize directly. The larger-site branch builds the around span from (TileWidth - 1, TileHeight - 1). The 16 is the tile size, but nothing ties it to the project's shared definition. The sibling part of DeferredRenderer, which computes worldArea and the placement worldPosition, has the same hidden coupling.

My fix is to replace each literal with SharedGlobals.TileSize and to add the Shared namespace import so it resolves. I'm substituting the shared value in place rather than introducing a local constant or a helper on the renderer, because a local copy would just move the duplication. The shared value is presumably already what game logic uses to size tiles. I'm leaving the fine-tuned offsets in the comments untouched, such as ±6, {-22, 0, 22} and (8, -4, 12). Those are probably peg-layout tweaks rather than tile multiples, and they still rest on 16-unit tiles, so if TileSize ever changes they will need separate review.

One thing I still need to check is the type of SharedGlobals.TileSize. If it is an int or a float, the multiplication by Vector2 and by RectangleF compiles and gives the same result as before. The other partial file already has the same import and the same replacements. A sensible test fixes peg positions for one site of each branch shape and a known worldArea for a sample tile rectangle, for example tiles (2, 3, 10, 5) mapping to (32, 48, 160, 80). Those values should be identical before and after the change.